When the battle moves on to the next enemy, the round manager flags the special-effect cut-in using the old category name `SP_EFF`. The skill categories are being renamed to `SPECIAL_BATTLE` / `SPECIAL_STATUS`, so this call must follow the new name to compile and keep the cut-in working.

In the round manager, case 1 (switching to the next enemy) calls `SpecialEffectSkillManager.Instance.setSpecialEffectCutinStatus` with `SkillTableEntity.CATEGORY.SP_EFF`, skill 14, and true. Right after that it resets `SpEffSkillInfo.AttackMissNo` to -1. The category enum is getting descriptive names. The status-up collection check in `SpecialEffectSkillManager` now compares against `CATEGORY.SPECIAL_STATUS` instead of `SPECIAL_EFFECT_15`. The battle cut-in category should become `SPECIAL_BATTLE`. Once the old member goes away, this call will not compile unless it uses the new name.

I only swap the enum member. The skill number 14, the true flag and the `AttackMissNo` reset all stay as they are. I still need to confirm that `SPECIAL_BATTLE` has the same byte value that `SP_EFF` had, because categories are compared as bytes against master data. Other uses of the old names elsewhere probably need the same change. A check should pin down that the cut-in is still flagged when the next enemy comes in.